The copy checkers and the print pipeline name copy states inconsistently. A copy is created as Queued, one checker waits on InProgress, another on Pending. This can leave a finished copy unaccounted, or count it twice. Every path should agree on one lifecycle: Printing while in flight, Printed once accounted.

In this helper, TryRemoveAccounted reloads each tracked copy through _copyRepo and drops it when its stored State is no longer CopyState.InProgress. That assumes in-flight copies carry InProgress. Elsewhere in the code, though, a new copy starts as Queued, and the log-based checker only accounts a copy whose state is Pending. Because the names disagree, this check can treat a freshly created copy as already accounted and drop it. The cause is naming drift in the CopyState values, not a flaw in the removal logic.

I am settling on Printing as the single in-flight state, with Printed as the final one. I am not adding more states to this comparison, because one shared name keeps every checker on the same contract. So the comparison here and its doc comment change to Printing, and the same renaming has to happen at the creation site, in the accounting checker, in the import API, and in the tests that wait on state. Other references to the old enum names still need a look. A test should confirm that the copy is still Printing right after dispatch and ends up Printed exactly once.